In the fresh barcode layout designer, typing a code into the fresh number box behaves badly while the code is still short. The fresh number, item number and validity labels keep values from an earlier, longer code, and the amount choices are not refreshed at all. The amount and weight choice lists also end with a blank entry. The screen should clear stale labels, always refresh the choices for whatever has been typed, and offer only real options.

The text-changed handler copies txtFreshNo.Text and then calls Substring at fixed positions to fill lblFreshNo and lblItemNo. It calls cboFreshAmtValues only after those calls. When the text is shorter than a given Substring needs, an exception is thrown and the surrounding try catches it. So cboFreshAmtValues never runs for a short code, and whatever the labels held before stays on screen. I want to blank lblFreshNo, lblItemNo and lblValiad first and call cboFreshAmtValues before any slicing. That way a partial code gives empty labels plus choices that match the current text, and the Substring calls fill in what they can. I would rather reorder than guard each Substring with length checks: the catch already stops at the first part that does not fit, and the reordering is all that is missing.

In the option builder, both the normal path and the finally block size valStr as _weight.Length + 1. The loop only fills indexes 0 through _weight.Length - 1, so the last slot stays null. That is probably the blank entry in the list. The comment's example, "01234" giving five options, matches an array of exactly _weight.Length, so I size both arrays that way. For empty input the array will be empty, and I still need to check how the combo handles that. A test should check that a short code clears the labels and still rebuilds the choices, and that "01234" yields exactly the five listed strings.